Looking up an email by its entry ID only works for items in the default Outlook store. Messages in additional mailboxes or other stores fail to resolve even when the caller supplies a store ID. Separately, the folder details filled in for a mail item miss data the code already plans to use. Both should work for items in any store.

The lookup method already receives a `storeId` but never uses it. It always calls `GetItemFromID(entryId)` on the session's `NameSpace`, and that call searches only the default store. The fix is to call the two-argument overload when a store ID is supplied. When `storeId` is null or empty, the method should keep the one-argument call, because passing an empty store ID to the overload probably fails. That would break existing callers that never send one. A store ID made only of whitespace still goes to the overload, and I accept that. The rest of the method, converting to `EmailItemAkin` and releasing the COM object, stays as it is.

In the folder-info code, `fMapiF` is declared but left null. Only `fItem` is assigned from `mailItem.Parent`. Later logic probably relies on `fMapiF` when the `Folder` cast fails, so I'll assign it from `Parent` as `MAPIFolder` as well. Reading `Parent` twice may create an extra COM wrapper, so the release handling there still needs a look.

Tests should cover three things:
- An item in a secondary store resolves when its store ID is given.
- An empty store ID still finds items in the default store.
- The folder fields are populated.